The Evolver optimization-results test no longer builds against the current XDK enums. Its pre-run check needs to use the enum member that now represents "no stop reason yet", so the test keeps verifying that a freshly opened workbook has no cached optimization result.

PerformTestsBeforeRunningOptimization asserts that mwb.Results.StopReason equals XDK.OptStopReason.[Nothing] before any run. The bracketed name was needed because Nothing is a VB keyword. The member has evidently been renamed, since sibling test files are moving to new enum names such as RiskInterfaceMode.StandardOperation, RiskEdition.Professional and RiskAutomaticResultsDisplay.NoAutomaticResults. So the reference probably no longer resolves. I switch to OptStopReason.None rather than casting an integer or adding an alias, because naming the member keeps the assertion readable and type-checked.

While I'm here, I shorten the parameter type from Testing.IAssert to IAssert, which matches how the other tests declare it. That assumes the namespace is imported at file level, so I need to check the imports.

The assertion's intent stays the same: a new workbook reports no stop reason. The comment still says "Nothing", which is fine as prose but could be worded to match. The best-value check of exactly 0.0 is untouched.